Converting a timestamp with a negative time-zone offset sometimes gives a wrong date near a year boundary. The remaining seconds can spill past the end of the chosen year, so month and day come out invalid or off by a year. Both conversion paths should always land in the correct year.

Both conversion routines reduce the total seconds to a year plus a remainder, then hand that remainder to GetMonth and divide by SECONDS_IN_DAY for the day. When the offset is negative, the year-borrowing loop adds a full year's seconds back, with SECONDS_IN_NON_LEAP_YEAR appearing in the second routine. That can leave a remainder equal to or larger than the length of the year it is now assigned to. GetMonth then receives more seconds than the year holds. The result is probably a month past December or a wrong day, and the year is one too low.

Rewriting the loop is riskier than needed. Instead, after it, I compare Seconds against that year's length, using SECONDS_IN_LEAP_YEAR or SECONDS_IN_NON_LEAP_YEAR according to DateTime.IsLeapYear. If the remainder is too large, I subtract one year's length and increment the year. I limit this to offsetInSeconds < 0 so the positive path stays as it is. The same fix goes into the routine with the out parameter pYear. Tests should cover a negative offset that moves a timestamp across a year boundary in both directions, with leap and non-leap years on each side. They should check that the month stays within 1 to 12 and that the year is correct.